The serial-port detection code and the Probit API each hard-code the FTDI hardware-ID strings and baud rates for every Probit device type. The same 921600 and 230400 values appear in several branches across both places, so they can drift apart. A changed device rate or USB ID would have to be found and edited in many spots, and a missed one would leave a device opened at the wrong speed. I want each device's ID string and default baud rate defined once, in the shared connection-info class, with both places using it. Current behaviour must not change.

Right now the COM port enumeration has two detection passes. The first matches the raw device name against literal FTDI strings. "FTDIBUS\\VID_0403+PID_D047+" maps to PROBIT_LAB2, D043 to QUAVARIA, D044 to CALVILOR, D045 to PROBIT_DIAGNOSTIC and D046 to PROBIT_SNIFFER. The second pass matches the device-manager name through cProbitConnectionInfo.GetHardwareName. In both passes every branch except QUAVARIA sets the baud rate to the literal 921600, and QUAVARIA uses the class's own DEFAULT_BAUDRATE. In cProbitAPI the constructor builds the port with 230400. After a connection is chosen it calls SetBaudrate with 230400 for QUAVARIA, 921600 for CALVILOR, DIAGNOSTIC, SNIFFER and LAB2, and 230400 as the fallback.

Nothing is broken today. The problem is that the same facts live in too many places. The per-device speed appears once per detection pass in the COM port code and again in the API, so one device's rate is repeated three times. If the firmware for one device ever changes speed, or a new PID shows up, every copy has to be found. A mismatch between the detected baud and the one SetBaudrate applies would only show up as garbled traffic.

cProbitConnectionInfo already owns GetHardwareName and is already used by both files, so it is the obvious home. I'll give it one baud constant per device type (LAB2, QUAVARIA, CALVILOR, DIAGNOSTIC, SNIFFER) plus a generic DEFAULT_PROBIT_BAUDRATE for the constructor and the fallback. It also gets the five FTDI ID strings, named after their short device codes. I could replace the if/else chains with a lookup table keyed by device type, and that would remove more duplication. But it would also change how matching order and the fallback `else` behave, and I want this step to preserve behaviour exactly. Swapping literals for named constants keeps every branch and its order intact.

The values have to match the literals exactly: 921600 for LAB2, CALVILOR, DIAGNOSTIC and SNIFFER, and 230400 for QUAVARIA and the generic default. The ID strings must keep the doubled backslash escape and the trailing "+". Without the "+", Contains could match a longer PID that shares the prefix. One loose end is the QUAVARIA branch in the COM port code. It keeps using the local DEFAULT_BAUDRATE, while the API now uses DEFAULT_QUAVARIA_BAUDRATE. I'm leaving that call alone, but I should check whether DEFAULT_BAUDRATE also equals 230400, so the two don't quietly disagree. The QUAVARIA branch of the device-manager pass also needs a look for the same reason.

I also want the new members to be compile-time constants or static readonly fields on cProbitConnectionInfo. That way they are usable in the constructor call and need no instance. I'll also search for any other literal 921600, 230400 or FTDI PID strings elsewhere in the project that belong in the same place.

A test should pin the constant values: each device's baud rate, the generic default, and each ID string compared character for character with the old literals. A second check could feed sample device names containing each PID through detection and confirm the resulting device name and baud rate are unchanged. For cProbitAPI, it is worth asserting that the rate applied by SetBaudrate for each device type equals the rate detection reported.